The editor tools refer to the hydrogen display and position modes of an atom by several different names. In this file, Atom.HDisplayEnum is used as All, NonTerminalOnly and TerminalOnly, and Atom.HPositionEnum as Auto. Sibling tool files use other spellings again. These names do not agree with each other or with the single set the atom model is settling on: ALL, HETERO and HETEROTERMINAL for display, and AUTO for position. As a result the tools cannot build together. The file should use those names, and the set of atoms that get a hydrogen label should not change.

Right now this file decides whether an atom needs a hydrogen label from its own DisplayHydrogens setting. An atom is labeled when the value is All. It is also labeled when the value is NonTerminalOnly or TerminalOnly and the atom is not carbon (Type 6). Finally it is labeled when the value is TerminalOnly and BondCount is below 2. In three places an explicit hydrogen count is set (hydrogenNum >= 0). There the tool sets DisplayHydrogens to All and HPosition to Auto. The names themselves are the problem. Other tool files spell the same modes as Show, Hetero, Terminal, ALWAYS or TER_HMULT. The model is moving to ALL, HETERO, HETEROTERMINAL and AUTO, so these references no longer agree with the enum.

I am renaming the references, not adding aliases to the enum. Aliases would keep several spellings alive, and that is exactly the mess I want gone. The mapping has to follow what the old logic does, not how the old names read. NonTerminalOnly only ever meant "label heteroatoms", so it becomes HETERO. TerminalOnly meant "heteroatoms plus terminal atoms", so it becomes HETEROTERMINAL. The BondCount < 2 test must stay tied to HETEROTERMINAL alone. If I swap the two, carbons with HETERO and a single bond would start showing labels. All maps to ALL and Auto maps to AUTO. The sibling tools get the same treatment, and I still need to check any serializers or menus that switch on these members.

A test should pin down the mapping. A non-carbon atom gets a label under HETERO and under HETEROTERMINAL. A carbon with one bond gets a label under HETEROTERMINAL but not under HETERO. ALL always labels. Setting a hydrogen count leaves the atom at ALL with AUTO positioning.